The instance pool has no test under concurrent load. Two simultaneous page requests can take the same instance, and after an instance is removed, numbering and removal by position can go wrong. The test site should handle many page requests at once, the way a busy site does. That would let a test show that no instance is shared or lost and that refused instances leave the pool. The site should also run with a Mercator version set, so that the version checks are exercised.

The test fixture starts example/serve with only NOM_UTIL and REP_DATA. Its HttpClient keeps cookies, so every call carries the same session cookie. ASP.NET runs the requests of one session one at a time. A parallel test through this client would therefore be serialized and could never reproduce the race in getNextInstance, where the busy check and set are unlocked. So I turn cookies off on the handler rather than building a separate client per call. I also raise MONO_THREADS_PER_CPU for the served process so the server really runs many requests together instead of queuing them. I set M_VERSION to 7.30, presumably so the server sees a version that passes the corrected minimum-version checks, which now require MVersion of at least 730.

The fixture alone fixes nothing. The pool needs locking around add, remove, lookup and the busy check. Instance numbers should come from an ever-increasing counter, and lookup and removal should go by InstanceNum, not by position. A test should fire a few hundred concurrent page calls and check that every answer matches. It should also confirm that the status page lists no remaining instance rows.